Rerunning the update-media step for a version that has already been published fails. The copy into the updates folder refuses to replace the existing file, so the step logs an error and reports failure. Reruns for the same version should succeed and replace the file. Also, when there is no UNC path, the Updates row should record an empty value instead of NULL.

Right now the media is copied into the updates folder under the bare ProductVersion as its file name. It uses the two-argument System.IO.File.Copy, which does not overwrite. When the step runs a second time for the same version, the copy throws, the exception is logged, and the method returns false, even though a valid file is already in place. The fix is the overload that takes an overwrite flag set to true. I could delete the old file first or skip the copy when it exists, but deleting adds a window with no file, and skipping would leave stale media behind after a rebuild. The existing File.Exists check afterwards still decides whether a UNC path is returned.

In the SQL update, @UpdateUNC is set to DBNull when uncPath is null or empty. I am changing it to uncPath ?? "", so the column gets an empty string. Anything that reads UpdateUNC and tests for NULL probably needs a look. A test should pin down two things. First, a second copy for the same version succeeds and replaces the file's contents. Second, a null UNC is stored as an empty string.